The 3D visualiser's image cache expects every generic KM object instance to report the id of its cached image and to accept an image for an id. The bolted connection instance doesn't provide this, so it can't be used where the visualiser treats instances generically. It should report that it has no image.

The interface that declares Make2D and TryModify, probably IKmGenericObjInst, now also asks for a read-only _3D_ImageID (the id in KmImage3dCache, with 0 meaning none) and a _Set3dImage(int, McCxImage) method. KmBoltedConnectionInstance implements IKmGenericObjInst, so it has to gain both members or the project won't compile. The element, assembly occurrence and object instances need the same members, and another class that also implements IKmObjectWithSolidBody and IMcParameterRedefinitions gets them too.

The bolted connection keeps no image of its own, so I give it public stubs. The getter always returns 0, the documented value for "none", so the visualiser shouldn't look in the cache for it. The setter does nothing. I use one public form, written the same way in every class, and don't store a field, because nothing here reads an image back. A test should check that _3D_ImageID stays 0 even after _Set3dImage is called, and that calling the setter with a null image is harmless.